Elements picked in the new element filtering dialog need to be stored in the settings as filters. Right now nothing turns a single element, or a wholly checked group, into a filter built from its values of chosen fields such as category, family, type or id. Without that, checked choices can't be kept in the settings or saved between uses.

This class in the DataSerializations namespace only holds a list of Field entries, and nothing here produces an ElementFilterInfo from an element. ElementFilterInfo already exposes an indexer by field name and a static GetFieldValue that reads the element's value for any of FieldNames. So the missing piece is small. It should take an ElementInfoCS and a set of field names, copy each field's value into a new filter, and leave every other field null so it matches anything. A fully checked group would pass its grouping fields, and a single element would pass those fields plus Id.

I'm adding it as a static helper here rather than a constructor on ElementFilterInfo. The dialog probably calls it from here, and that call site still needs checking. Because the indexer goes through reflection, an unknown field name would fail at runtime. Callers must therefore pass names from FieldNames.

Empty values need care. GetFieldValue returns "" rather than null for a missing level, so a missing level becomes an empty string. The resulting filter then only matches elements that also have no level, which is stricter than a field that matches anything.

A test should check that the built filter passes the source element. It should also check that a filter built with Id rejects a sibling of the same type.